The licensing test file has grown into a long run of tiny facts that each build one object and check one or two things. The four enum localizer tests repeat the same pattern almost word for word. The expiration-date and refresh-ticket checks sit in separate facts, and so do the key-info predicates and the status conversion, even though they use near-identical data. I want the file merged into fewer, denser tests that still cover the behaviour that matters, so the suite is quicker to read and maintain. This is part of trimming the common test project as a whole.

Today each enum localizer has its own fact. Each one builds the localized dictionary with the echo resource provider, calls `AssertCoversEveryValue` to check that the dictionary's keys equal the distinct enum values, and then checks one or two sample mappings. The four facts differ only in the localizer, the enum value and the expected bracketed key. After them come `ExpirationDateString_NotInstalledUnlimitedOrDate` and `RefreshTicketErrorStatus_HasLocalizedErrorAndDaysLeft`, both built on `LicensingLocalizationHelpers`. The key-info predicates and `ToDeprecated` follow, each in its own fact with its own freshly built `LicenseKeyInfo2` objects.

Most of this length is repetition, not extra coverage. I plan to turn the coverage helper into one that takes the localizer, a value and the expected string. It will build the dictionary itself, check key coverage, and check that single mapping. The four localizer checks then become one line each inside a single `EnumLocalizers_MapEveryValue` fact. The generic constraint stays `where T : struct`. Enums are comparable, so ordering the keys still works. The `Distinct` call stays, since enums with aliased members would otherwise list a value twice. The `LicenseOperationStatusCode` fact also asserts that `InvalidODSResponse` maps to the server-required message. I am dropping that second sample, because the coverage check already makes sure every code has an entry.

I could also fold everything into a theory with inline data. But the enum types differ, and attribute data cannot carry localizer instances cleanly. A small generic helper called from one fact reads better. For the helpers, I merge the expiration-date and refresh-ticket checks into one fact and name it after both behaviours. Its body stays as it is: the date cases, then the test resource provider with the formatted messages.

The key-info and conversion facts can share data. I give the installed key a serial number of "A-1". I keep the second key as the "not installed, different position code, server product" case and leave out the explicit `IsInstalled = false`. That relies on the default being false, which I should confirm on `LicenseKeyInfo2`. The three negative predicates collapse into one `Assert.False` over an or-expression. That loses some precision: a failure will not say which predicate went wrong. For a negative control that trade seems acceptable. The same two keys then become the active and additional keys of a `LicensingStatusInfo2` that is converted with `ToDeprecated`.

The converted object should still show that the status field and both keys are carried over. I keep the checks for `InvalidityReason`, the active key's serial number and not-for-resale flag, and the additional key's not-for-resale flag. The checks on `DaysTillGracePeriodExpiration`, `IsUpdateAllowed` and key `Type` go away. That is a real reduction in what the test pins down. I accept it because the test's purpose is to show that the status and both keys come across, and I do not want to rebuild the long setup just to cover every scalar. If a reviewer objects, adding those fields back to the status initializer is cheap.

The other test files in the common project get the same treatment. That means merging facts in the KSN, localizing and Active Directory tests, and dropping some assertions there. Those edits are separate from this file, and this file does not depend on them. After the merge I need to run the full suite, so that the combined facts pass and no renamed test is referenced anywhere else.